The headless battle test sets up only a thin world. It creates empty object pools, a bare audio object and a plain camera. It has no UI manager, no save manager and no HUD. So code paths that spawn models, effects, bullets, blood bars or building bars, or that touch the UI, fail or are skipped. The tower build recorded at cell (3,3) is never checked to have succeeded. The test should run a battle against a world close to what the real scene loads, and it should prove that the recorded tower is actually built.

Today the test's World setup checks each named pool and, if missing, creates an empty PathologicalGames pool. It creates a GameObject carrying only AudioManager when none exists. BattleSystem and PlayerSystem are added the same way. Each battle gets a fresh GameObject with a plain Camera. The recorded inputs are a SpawnWave at frame 2 and a BuildingTower at frame 5 at (3,3). The assertions cover only the end state, the result prefix and the input count. Nothing verifies that a tower exists.

Empty pools are probably why so much of the battle code cannot run for real. Spawning a unit, effect or bullet by name needs a prefab pool registered under that name. I want the pools filled as the battle loader fills them. The "Unit" pool gets the hero, tower and monster models. The "Effect" pool gets the common effects, per-unit effects, effect-table names, bullet models and boom effects, plus the fixed effects the battle prefab's own pools carry ("signpost", "range", "born", "godhurt", and the rest). The "UI" pool gets the battle HUD parts: BuildingBar, BloodBar, TipsAddItem and BigTipsAddItem. I gather these names from ResManager.Config and skip empty or duplicate paths. Config lists overlap, and registering the same prefab twice would likely throw or double-register. Each prefab is loaded through ResManager.Instance.LoadPrefab. I could instead lazily create pools on demand inside the game code. That would change production behaviour for the sake of a test, so I keep it in the test setup.

The managers need the same treatment. AudioManager goes on a "Managers" object together with SaveManager, because code that plays sounds or persists state likely expects both. For the UI, I build a minimal uipanel hierarchy. It has a UIRoot with a Canvas and the UIpanel, Guide and SortedPanel children, plus separate TowerBGUIRoot and MapPVEUIRoot objects. All of these except UIRoot are marked with Placeholders.Mark so their expected components resolve as stubs. Under UIpanel sits a "Battle" HUD object. I touch its BattleController before creating UIManager and calling LoadPanel, so the panel lookup finds what it expects. The camera becomes a marked placeholder too, so components like RtsCamera and Highlight that the battle prefab's camera carries resolve instead of being null.

One production call blocks this. Map plays a treasure sound through ConfigInfos.AudioLinkerDic[10820], and the tables have no AudioLinker, so that lookup fails once the audio path really runs. I'll change it to play "Fight_Gold" directly and leave a comment noting the missing table.

With the real tower footprint and pools in play, (3,3) is probably not a buildable cell, and the build would be silently rejected. I'll move the recorded build to (4,2) and assert the outcome directly with Assert.Single(battle.Towers). A change in map data or placement rules should then fail loudly instead of leaving a tower-less battle that still "wins or loses". I also need FixMath.NET imported for the fixed-point types the fuller setup brings in.

The test should still check that the battle ends within its time budget with a Win or Lose. It should check that the result starts with "uid:7,path:", that exactly one tower was built, and that at least two inputs were recorded. The replay half then reruns with the same seed and inputs against the stored result. With real pools and HUD parts, that replay now also covers effects and UI-driven code, not just bare logic.